The test seed data for a client pending confirmatory testing is too thin. The elmenex and elmenex_dtl rows it creates carry only an ID, a name, a status and a few keys. There is no gender, birth date, address, location codes, birthplace country, form date, online tag or audit fields. Screens and queries that read those columns get nulls, so tests either break or skip realistic paths. The seeded client record and its detail row should be fully populated like a real online registration, so tests that exercise confirmatory flows run against believable data.

Right now the seed string inserts a header row into elmenex with only clientId, clientFname, clientLname and lastTran. It then inserts a detail row into elmenex_dtl with cfNo, facilityNo, ccfNo, the client ID and name, and tranStat 'FCT'. Everything else is left to column defaults, which are probably null. Anything downstream that shows or filters on gender, birth date, address or the created/updated audit fields sees an incomplete client. Code that joins on location codes like adrCityCd, adrProvCd and adrRegCd would probably drop the row or fail.

I'll keep the '#' placeholder convention for the IDs, since the caller presumably substitutes it to make each seeded record unique, and extend both inserts with explicit values. For elmenex I'm adding clientGender 'M', clientBdt '1990-01-02', onlineTag 'Y', and createdBy/updatedBy 'scrstaff' with now() timestamps. elmenex_dtl gets the same gender, birth date, tag and audit values. It also gets an address, '12 Rizal St., Manila', with codes 'MNL', 'MM1', 'NCR', plus birthPlaceCountry 'PH' and cfDt now(). I'd rather spell these out in the seed than loosen whatever reads them, because the point is realistic fixture data, not tolerant production code. The birth date must match between header and detail.

One thing still needs a look: whether the location codes exist in their reference tables. The seed already uses insert ignore for ref_facility and ref_courier. If tests join against city/province/region references, those rows may need seeding too. The rest of the string stays unchanged: the specimen collection and initial screening inserts. A test using this seed should be able to read back the client with non-null gender, birth date, address and audit fields, and still find the detail row with tranStat 'FCT'.